The hero screen test only covers a low-level setup: a level-10 hero, a level-1 exp row and a cheap cap as the first equipment. At that level several behaviours cannot be told apart. These are whether a hero's power includes its base attributes, whether the exp bar reads the row for the hero's current level, how much an equipped item adds to power, and how battle heroes with no soul stones are listed. I want the test to run a high-level team so these values are checked and regressions show up.

Today the test opens the hero list and runs one long script through BagTests.Play against assets/scenarios/hero.json. The script tries to evolve 火法师, levels 狂战士 with an exp item, equips equip_3, adds a skill point and opens the evolve panel. The expectations are tied to that low-level state: power 73, an exp bar of 50/1000, level 11 after the item, 布帽 as the equipment, and a strength growth of +5.50 on evolving. At those numbers a power formula that leaves out base attributes, or an exp lookup that reads the wrong level's row, could still produce plausible values. The assertions would not catch it.

The fix I want is a separate scenario where the team is at level 36 and 狂战士 starts at 35. I will put it under tests/Game.Tests/scenarios as hero36.json rather than editing the assets file. That assets scenario is probably loaded elsewhere, and raising its levels could move numbers that other tests or manual play depend on. A test-only file keeps this fixture separate. The data still has to be written so that it yields the values below, so I need to check the attribute and exp tables it relies on.

With that scenario, power should read 326 when 狂战士's info panel first opens. That is the check that base attributes count toward power. Using the exp item should take the hero to 36, which is the team level. The use-panel item should show 50/3500, the row for the new level, instead of 50/1000. The edge here is the team-level cap: the hero should stop at 36, not run past it. I will also dump txt_power right after txt_lv. Power after the level-up should be 333, and I will assert the two dumps are adjacent so the number cannot come from some other panel.

The equipment step moves from equip_3 to equip_4. At this level the item offered is 护腕. Equipping it and dumping txt_power again should give 373, and that jump should be 护腕's magical defence. This pins down that equipment stats feed into power, and in particular that a defensive stat counts, not only attack-type stats. The bind tip and the icon, quality and star layout under equip_4 should stay as before.

I am also adding a list assertion that 剑士, a battle hero the player has no stones for, shows its soul stones as 0/10. Only 游侠's 12/10 is checked today. A zero count is the case most likely to show up blank or be hidden. The remaining checks should keep their wording and numbers: the skill point text, the skill description, the messages for not enough soul stones and not enough skill points, and the evolve confirmation of 10 stones and 1000 gold. None of them should depend on level. The strength growth in the evolve preview changes to +18.00, because growth comes from the higher-level hero.

So the test should lock down six values: base-inclusive power (326), the per-level exp row (3500), the capped level (36) with its power (333), equipment-added power (373), the zero-stone battle hero, and the scaled growth. If any of these fails after the scenario is in place, that points to a real gap in the game code, not in the test. I would look into it rather than bend the expected numbers.